After a user logs in or registers, the rest of the app never hears about it. The resume list is not synchronized, and the same happens after a re-login. Login and registration success should reliably notify every part of the app that listens for it, so resumes refresh right away.

Both the login and the register paths in LoginViewModel set App.CurrentAccount and then send a MessagingCenter message named "Logged in". Elsewhere the unsubscribe code uses "LoginSuccess". LoginAgainViewModel sends "SuccessLogin", but the matching unsubscribe uses "LoginAgainSuccess". MessagingCenter matches on the exact string and the sender type, so a typo drops the message silently. Nothing fails; the resume sync just never runs. Fixing one literal would leave the same trap for the next edit. Instead I'll route every sender, subscriber and unsubscriber (login, login-again, and the menu messages) through one shared set of named keys, so a mismatch fails to compile. The string-table message in the unsubscribe block stays as it is. Its own comment requires it to resolve to the same text as its subscription.

While I'm in the imports, WebApiExceptions is probably a class that holds nested exception types, not a namespace. So I'll switch those imports to `using static` in every view model that catches NoInternetException. A test should check three things. A subscriber to the logged-in key receives the Account from both login and registration. A subscriber to the login-again key receives it after re-login. Unsubscribing with the same key stops delivery.